Record navigation, table and database existence checks, and image saving do not work against PostgreSQL. Previous, Next and their report variants, which should move to the neighbouring row or wrap around to the first or last one, fail outright. The existence checks query SQL Server system catalogs that PostgreSQL does not have. The image insert and update send SQL Server bracket syntax straight to the server. These paths should behave on PostgreSQL as they do on SQL Server, so the application and its database upgrade routines can run against a PostgreSQL backend.

The PostgreSQL class builds its queries with SQL Server dialect in several places. All six navigation methods (Previous, Next, their constantKey overloads, PreviousReport and NextReport) use "SELECT TOP 1 * ... ORDER BY ...". PostgreSQL rejects TOP, so the query fails. Because the wrap-around fallback only runs when there are no rows and HasErrors is false, the error path skips it as well. The caller just gets a failed reader back instead of the neighbouring record.

For navigation, the PostgreSQL form is to drop TOP 1 and add LIMIT 1 after the ORDER BY. Both the first query and the fallback in each method need the same treatment. Otherwise the wrap-around to the first or last row would still break. Everything else stays as it is: the comparison operators, the ASC/DESC direction, the EscapeLiteral calls and the positional format arguments. The only goal is to get the same row SQL Server would have returned.

The two image methods build "INSERT INTO t ([a],[b]) VALUES (...)" and "UPDATE t SET [field] = @image ..." and pass the string straight to NpgsqlCommand. Square-bracket identifiers are not valid in PostgreSQL. I would rather not rewrite these with double quotes by hand. Quoted identifiers are case-sensitive in PostgreSQL, and that probably would not match how the tables were created. Instead I will put the string in a local and pass it through ParseQuery(ref query), which is presumably the translation step the other query paths in this class already use. It still needs a look to confirm that ParseQuery turns brackets into something PostgreSQL accepts. It also needs to leave the @image placeholder, and the quoted, escaped values in the VALUES list, untouched. Otherwise the Bytea parameter binding breaks.

TransactionTableExists reads sysobjects with xtype = 'U', and DatabaseExists reads sysdatabases. Neither catalog exists in PostgreSQL. The equivalents are information_schema.tables filtered by table_schema = current_schema() and table_name, and pg_database filtered by datname. PostgreSQL folds unquoted identifiers to lower case, so a table created as Clientes is stored as clientes. That is why I lower-case the name before comparing. This is an edge case to keep in mind: a table or database created with a quoted mixed-case name would no longer be found. Limiting the check to current_schema() also means a same-named table in another schema on the search path is not counted. I think that matches what callers mean by "exists" here.

These fixes go with PostgreSQL work elsewhere in the database layer. The table rename builder gains an ALTER TABLE ... RENAME TO branch, since PostgreSQL previously got an empty statement. Stored procedures get dropped and re-created on PostgreSQL during upgrades. DropTables now reports false when any table failed. The upgrade code relies on the existence checks and navigation here, so these need to be right for those paths to work end to end.

Tests should run against a PostgreSQL instance. Previous and Next should each return the adjacent row. They should also wrap to the last or first row when at the boundary, both with and without the constantKey filter and the Tipo filter for the report variants. TransactionTableExists should be true for an existing table given in mixed case and false for a missing one. DatabaseExists should behave the same way. An image insert followed by an image update should round-trip the byte array through the Bytea column unchanged.